When several track loads are requested in quick succession, the most recent request can sometimes be lost. This happens if it arrives just as the running load finishes, and the map then shows an older track. The latest requested track should always end up loaded.

Right now a request that fails the CompareExchange on _loadInProgress only writes its trackId into _pendingLoadTrackId and returns, relying on the running load to pick it up when it finishes. That leaves a window. The running load can read the pending slot, find nothing, and clear _loadInProgress, and only then does the new request write its id. Nobody ever reads that id, so the latest request just sits there. The most probable outcome is that it stays stale until some unrelated request comes in.

The fix is for the losing caller to store its id with Interlocked.Exchange and then re-check _loadInProgress. If a load is still running, that load is responsible for the slot. If none is, the caller swaps the slot back to null and, when it gets a non-null id, starts the load itself through BeginLoad. The Exchange-to-null means only one party can claim the id, so a load that is just finishing and a late requester cannot both load it. I still need to check that BeginLoad claims _loadInProgress properly and does not assume the flag is already held, and that the end of RunLoad reads the slot with a matching Exchange. A test should fire a request exactly as a load completes and assert that the final loaded track is the last one requested, loaded exactly once.